The spin wheel's running-shoes slot pays out far too much. Every other booster slot grants a single booster, but landing on the shoe-speed slot gives 500, and the test expects that. The wheel should give exactly one shoe-speed booster, and the label on that slot should show 1 so players see what they get. The tests should check both the saved prize and the label, so the bug cannot come back unnoticed.

The spin-wheel test keeps a table of expected prizes, one per wheel index. After a spin it reads SpinWheel.index and matches the saved prefs against that row. The shoe-speed row expects "boostShoeSpeed = 500", while the other booster rows each expect 1. So the test currently holds the wrong payout in place. The fix in the game is probably a single mistyped amount on the shoe slot, but I still need to look at the code behind it. I'll put the right amount there and change this row to "boostShoeSpeed = 1".

The prize row only gets checked when the random spin happens to land on the shoe slot, so on its own it catches a regression only some of the time. To close that gap, I'll also read the slot's label, SpinWheel.txtSpin7, before clicking btnSpin, and assert it reads "1". It is the seventh entry in the prizes array and sits at index 6. I'm assuming the wheel's text fields are numbered the same way the prizes are, and I should confirm that mapping. I'll include the trailing newline in the assertion so a value like "10" or "100" can't pass as a prefix match.

The rest of the test stays as it is. It still checks that the first spin is free (PlayerCoins = 0), that FreeSpin gets recorded, and that the shop opens when coins are short.